In AliceSlotPayTable's sprite setup, the local lookup table that maps each paytable display slot to a symbol index is called just `array`, so its purpose has to be inferred. Give it a descriptive name so readers see what it holds, with behavior unchanged.

The method sets `isSymbolSprSeted` and builds a nine-element int table holding 8 down to 0, the reverse of the paytable row order used in setNumTxt. It finds the AliceSlotRillmanager and loops over `symbolSprs`. For each slot whose mapped index is below 5, it assigns a sprite from `commonSymbolCollectionData` using `AliceSlotSymbol.symbolSprNames`. The table's generic name hides that it is the display-to-symbol order, and the comment above it has to explain this.

I'll rename the local to `symbolOrder` wherever it is used: the `< 5` check, the `symbolSprNames` index, and the comment that refers to it. It is a local variable, so nothing outside this method needs to change. The values, the loop bound, and the condition stay the same. A test should confirm that the same slots still receive the same sprites.